The default-colour class in the WinForms charting code does not build. Many of its public colour defaults are declared twice under the same name: the bar, wall, grid-strip, annotation, line-series cursor and 3D tick colours, and the readonly scroll-bar colours for GUI controls. Each default should exist exactly once, with the same value it has today, so the library compiles again. Code that reads or assigns these colours by name must keep working unchanged. Colours derived from another default, such as the legend value labels and the 3D tick colour, must still get the right value.

This class is a flat list of public static colour defaults, most with a Description attribute. After AxisMajorDivTick it declares AxisMajorDivTick3D, Bars, BarsGradient, Walls, WallGridStrip1, WallGridStrip2, AxisGridStrips, AnnotationBorder, AnnotationArrow, AnnotFill, AnnotFillGradient, Annottext and LineSeriesCursor. Then come the "Default Color Options for GUI controls" region of readonly scroll-bar colours and the Series property, which returns m_colSeriesColors directly. After that, the same run of fields starts over: AxisMajorDivTick3D again (this time with only a comment, no attribute), the same bar, wall, strip and annotation colours, LineSeriesCursor, and then the GUI region a second time. A type cannot hold two members with the same name, so the class fails to compile as soon as it reaches the second copy.

The fix I want is to keep one declaration of each name and drop the rest, without renaming anything. Renaming the second copies would compile, but callers that use names like Bars or Walls would bind to one copy while the other sits there unused, and anything that lists the fields by reflection would show doubles. Every duplicate has the same initializer as its twin, so no value is lost whichever copy I keep. For AxisMajorDivTick3D I keep the version with the "Axis major division tick color, 3D" description. For the GUI region I keep one copy, including the CalcGradient-based border colours, and I remove the first run of fields together with the first GUI region and the Series property that sits between them. I still need to check that Series and m_colSeriesColors appear exactly once in the whole class after this. If the later part of the file does not already define Series, I have to keep it, or the palette accessor disappears.

Order matters here, because static field initializers run in textual order. LegendBoxValueLabels copies LegendBoxText, and AxisMajorDivTick3D copies AxisMajorDivTick. A field that reads another field declared after it would get the default Color (empty) rather than white. So I move LegendBoxValueLabels below the tidied block of fields. It still comes after LegendBoxText, and AxisMajorDivTick3D still comes after AxisMajorDivTick, so both keep their values. None of the remaining initializers reads a field below it.

The readonly GUI colours are set once when the type initializes. ScrollBar_Border_Color1 and ScrollBar_Border_Color2 are both CalcGradient(Color.Orange, Color.Black, 70) and stay independent fields. Keeping a single region also keeps that call to one place per border colour in the initializer.

Other files are being edited alongside this one; in one of them a set of list-clearing helpers and a containment helper are being dropped. I will not assume more about them from here. I still need to build the whole project to make sure no caller relied on a name that existed in only one of the copies. All the names I drop have a twin that I keep, so that should not happen.

A test should use reflection on the class and assert that every public static field name appears exactly once. It should check sample values: Bars is Color.FromArgb(180, Color.Orange), AxisGridStrips has alpha 15, and AnnotFill is (255, 255, 255, 192). It should check that LegendBoxValueLabels equals LegendBoxText and AxisMajorDivTick3D equals AxisMajorDivTick on first access. It should also check that the ScrollBar border colours equal CalcGradient(Orange, Black, 70) and that Series is still reachable.